Transitions driven by TransformsUpdateAsDefined misbehave in several ways. Passing a target object to the transition start still fails unless targetGo was already set in the inspector. A rotation in the "as values defined" mode does not start from the object's current local rotation and does not actually turn the transform. Reparenting makes the object jump when its parent is not the target. Align-to-path aims at the wrong point. Each frame also stacks another DOTween rotation on top of the earlier ones. I want objects to stay in place, turn smoothly from their own rotation and face their direction of travel.

The start coroutine waits, then calls InitialTasks before copying _targetGo into targetGo. InitialTasks throws when objToTransition or targetGo is null, so a target passed at runtime only works if an inspector value already exists. Even then, the start values are taken from the old target. I will move the assignment of targetAsParentChild and targetGo ahead of InitialTasks so the passed target is the one used. InitialTasks records fromPos, fromRot and fromScale but never fromRotVec or previousFramePos. That means the AsValuesDefined lerp runs from whatever fromRotVec happened to hold, and the first align-to-path delta is measured from a stale point. I will capture objToTransition's localEulerAngles into fromRotVec and set previousFramePos from transform.position there.

In ProcessRot, the AsValuesDefined branch only computes the lerped Euler vector into the returned quaternion. Nothing writes it to the transform, unlike the AsTargetObj path. I will assign transform.localEulerAngles = tmp there and widen the summary so it says the side effect happens in this mode too.

The reparent helper stores objTrans.position minus the target's position and then restores that offset against the old parent. When the parent and the target differ, the stored and restored offsets do not match, and the object jumps. Measuring the offset from tmpParentObj keeps both sides consistent. I prefer that to measuring against the target everywhere, because the restore already uses the parent. The summary will say "its parent".

In the align-to-path code, LookAt receives (transform.position - previousFramePos) * 100. That is a direction used as a world point, so the object faces toward a point near the origin rather than along its path. The fix is to add transform.position to the scaled delta in both branches, including the f == 1 branch that uses toPos. I also need to update previousFramePos after each LookAt; otherwise the delta keeps growing from the start point and never reflects a reversal. The DOLocalRotate call starts a new tween every frame while the older ones keep running. Calling transform.DOKill first leaves a single live tween. I chose that over dropping DOTween here, because it keeps the eased catch-up behaviour.

A test should check four things. First, a child placed under an offset parent with a local Y rotation of 30, run in AsValuesDefined toward 90, keeps its world position. Second, shortly after starting, its local Y is only a little past 30, and it ends at 90. Third, an AsTargetObj walker in AlignToPath faces +x while moving toward a goal on +x, and flips to face -x in the frame after the goal moves behind it. Fourth, a DOKill partway through a transition reports exactly one tween. Related changes to the update subscriptions in TransitionFromToRuntime and to the offsets in UiObjScriptedTransition travel alongside this work.